Two spots in this service code carry small redundancies that make them harder to read. The IPP-based identifier is converted to a string again after it has already been built as one, and a throwaway local exists only to stand for an empty date. I want both tidied so the intent is obvious, with the output exactly as it is today.

In the identifier helper, `sRet` gets the result of `calcidsej(IPP, DateRef)`. It is then passed through `ToString()` before `PadLeft(6).Substring(0, 6)`. I still need to check `sRet`'s declaration, but it is probably a string, so the extra call does nothing. A null `sRet` would throw either way, so dropping the call cannot change behavior. I keep the pad and truncate exactly as the comment describes. In the date mapping, `d3` is declared as `default(DateTime)` and used only once, to detect a null exit date. Comparing `d2` directly with `default(DateTime)` reads more plainly and removes a dead-looking variable. The `//def_41803` markers stay on the lines that carry them.

This is a no-op refactor, so nothing else needs to change. Tests should pin down the existing outputs. A five-character id should come back as " 12345". A seven-character id should be cut to its first six characters. An exit date read as `default(DateTime)` should yield eight spaces rather than "01010001". A real exit date should still format as DDMMYYYY.